The mortar decides whether to fire using the car's position from before its delay. When the car moves during the delay, the mortar can fire after the car has passed it, or hold fire when it should shoot. It should judge the firing range from where the car is when the delay ends.

InstantiateLaserRay computes distancebetweenRocketAndCar, which is transform.position.z minus playerGo.transform.position.z, before it yields on WaitForSeconds(delayTime). The range check after the wait then uses a snapshot that is delayTime seconds old. A fast car can go from "ahead by under 400" to past the mortar (a negative value) during the wait, and the mortar still fires. The reverse case also happens: the car can come into range during the wait, and the mortar does not fire.

The fix that costs least is to take the distance after the yield, so the check sees current positions. I won't add a second check or re-check inside the loop. Taking the value once, after the wait, is enough. If playerGo could be destroyed during the wait, reading it afterwards could fail, so that probably needs a look. A test should move the car past the mortar's z during delayTime and assert that no shot is fired. It should also move the car into the band behind the mortar where the value is under 400, and assert that the mortar fires.